In the search-related rendering of NakedTable30, several places make a shallow copy of the current table, adjust one or two properties and use it to build a link. These copies have cryptic names, "u" in two places and "u1" in another, which hide what the variable is for and look inconsistent. The wanted outcome is a clearer, uniform local name for these copies, with no change to the links that are generated, so the code is easier to read and maintain.

Three spots in NakedTable30 follow the same pattern. They call MemberwiseClone, cast the result to NakedTable30<T>, change some state and pass the copy's ToUrl() to A(...) to render a link. The "search result / undo" banner resets Skip to 0 and Term to null. The form header sets AdvancedSearch to true for the advanced-search link. The advanced-search panel sets AdvancedSearch to false for the Cancel button. The local is called "u" in two of these and "u1" in the other. The names say nothing about the object, and the "1" suffix suggests a second variable that isn't there. Both make the code harder to follow.

I'm renaming all three locals to "copy", which says exactly what they are: a cloned instance whose changes must not touch the table being rendered. I considered pulling the clone-and-cast into a shared helper, but each site sets different property values and the pattern is only two lines. A helper would add indirection for little gain, so a plain rename keeps this a pure readability change.

Reusing the same name three times needs checking. Each declaration lives in its own block: one inside the using over the yellow Div, one inside the using over the Form, and one inside a nested block further down. Before reusing "copy" I still need to confirm that none of these scopes encloses another, because C# rejects a local that shadows one in an enclosing scope. I also need to check that nothing else in the method or class already uses the name "copy" there. Every read of the old names has to be updated, including the ToUrl() calls. Behaviour should not change, so any test only needs to confirm that the generated undo, advanced-search and cancel URLs stay the same as before.